In XCopy, the rule for where each directory or file lands under the destination is written out twice, once for the directory loop and once for the file loop. One rule should decide both places, so that the two copies cannot drift apart when someone edits one of them.

Right now XCopy works out target paths inline in two places. The directory loop takes the part of each path below `source`, trims leading '\\' and '/', and passes `Path.Combine(destination, ...)` to `Directory.CreateDirectory`. The file loop repeats the same expression for `File.Copy`. Both must stay identical, or files could be copied into directories that were never created. I'll move the expression into a local function, `TargetPath`, declared at the top of XCopy. It captures `source` and `destination`, and both loops call it. A private static helper would need both values passed in on every call. A local function keeps the rule scoped to this method alone.

Behaviour shouldn't change. The substring still assumes each enumerated path starts with `source`, and the trim still handles whether `source` has a trailing separator. A test should copy a nested tree, with and without a trailing slash on `source`, and check that the relative layout under `destination` matches the source.